Re-entering the cash gift bag / online promotion panel stacks another handler on the player business info reply. One reply then runs the handler several times. Separately, the CashGiftBag case looks up OnlinePromotion data even though it never uses that value. When no such data exists, the lookup can probably throw. Each reply should be handled once per panel, and CashGiftBag should not depend on OnlinePromotion data.

Right now the setup path calls RequestBusinessInfo for CashGiftBag and then subscribes ReceivePlayerData to OnPlayerBusinessInfoBack with +=. The subscription is removed only in OnPreDestroy. The existing comment says each call adds another subscription, so every time this path runs again the handler is registered once more. After that, each reply fires it several times. I'll remove the handler just before adding it. A C# -= of a delegate that isn't subscribed does nothing, so this is harmless on the first call. Exactly one subscription is left, and OnPreDestroy still removes it. I prefer this over tracking a "subscribed" bool, which is extra state to keep in sync. I'll update the comment to match.

In the switch, CashGiftBag falls through into the OnlinePromotion case. That shared code reads OnePanelNum from GetDataByType(OnlinePromotion)[0].business.m_claimNum. OnePanelNum is only compared inside the OnlinePromotion branch. For CashGiftBag the read is wasted, and it can probably fail when there is no OnlinePromotion entry. I'll move the assignment inside that branch. A test should confirm two things. First, entering the panel repeatedly leads to one ReceivePlayerData call per reply. Second, CashGiftBag data is processed correctly when there is no OnlinePromotion data. I should also check whether other code reads OnePanelNum for CashGiftBag, because it will no longer be set there.